When the OLE DB data operator lists the tables and views of a database, it opens its own temporary connection if none was supplied. If reading the schema throws, for example because the provider rejects the request or the database is locked, that temporary connection stays open. Repeated failures can leak connections and keep the file or server busy. The temporary connection should always be closed, whether the listing succeeds or fails. A connection the caller supplied should still stay open.

Today the method picks a connection. It uses the injected __cnn when there is one, otherwise it creates and opens a temporary connection. It then calls GetOleDbSchemaTable twice, once for "TABLE" and once for "VIEW". View names get a "(View)" suffix. Only after both loops does it close and dispose the temporary connection, guarded by __cnn == null. The existing comment already says an exception before that point leaves the temporary connection open. Either schema call, or reading TABLE_NAME, can throw, and the cleanup is then skipped. I want both schema reads inside a try block, with the guarded Close/Dispose moved into a finally block. I keep the __cnn check rather than using a using block over cnn, because a using block would also dispose the caller's injected connection.

Behaviour on success stays the same. Tables still come first, then views with the suffix, and the array is returned after cleanup. The exception itself still reaches the caller. The comment needs rewording so it no longer describes the leak. The same pattern appears in the command-execution helpers elsewhere, which get the same try/finally treatment. A test should check two things. A failing schema call with no injected connection must leave that connection closed. With an injected connection, the caller's connection must still be open after both a success and a failure.